The vehicle cultivate window opens but stays empty. Its fields get bound, yet nothing fills them: the vehicle list shows no entries, the name and attribute labels stay blank, and the back button does nothing. The window should list the vehicles the actor owns, with each entry showing the vehicle's localized name. Picking an entry should show that vehicle's name along with its HP, defence, attack, move speed, bullet count and member count. Those values are its config row's plus its developed parts'. The back button should close the window. The guide opens this screen, so it has to be usable.

Right now OnInit only runs UI_VehicleCultivateProBinder.GetComponents, so every field gets wired up and nothing else happens. The ScrollView_VehicleList recycle view never gets an item callback or a count, Button_back has no handler, and OnShow/OnRefresh aren't overridden. The data side is already there: VehicleCultivateDataManager.Instance.DataList gives view objects whose Cfg is the Vehicle row, and GetAttribute(AttributeType) adds each developed part's value to the row's. So the window only has to read from those.

In OnInit I'll bind Back to OnCloseClick and hand the recycle view an item setter. That setter indexes DataList, writes the localized name into the item's "Text_Name" TMP_Text, and binds the item's Button to show that vehicle. OnShow and OnRefresh both go through one Show method. It takes the passed VehicleCultivateData, or else re-finds the previously shown vehicle by nID in the fresh list, or else falls back to the first one. Looking it up again by nID matters after a push: a full push that drops the vehicle should fall back instead of leaving a stale one on screen. If the actor has no vehicles, I still call ShowList(0) and then return before touching the labels, so there's no null Cfg access. I'm choosing GetAttribute over reading Cfg.AttributeGroup directly so the parts' contributions are included.

The item setter reads DataList again per index. That rebuilds the list each time, which is probably fine at this size, but the order depends on dictionary iteration, so I'll keep index use consistent within one render. Vehicles with no matching Vehicle row would still break Cfg.Name, and that needs a look elsewhere. A test should push a roster, open the window, and check the first vehicle's name and that Hp shows 5500. It should also check that choosing vehicle 2 shows 3000, and that the window survives an empty vehicle list.